The bullet collider handler in the Assets namespace uses numbered, meaningless local names such as component, component2, sZombieMuscle2, sZombieMuscle3, instanceID2 and num. Each of these lives only inside its own branch, so the numbering suggests clashes that don't exist and makes the hit, boom and long-hurt paths harder to read and compare. I'd like the locals renamed to plain, descriptive names that say what they hold, with no change in behaviour. This fits the naming cleanup being done in the other weapon, HUD and aim scripts.

Today the handler keeps a separate local in each branch. The "1062"/"1071" branch gets the MeshRenderer on the transform as component and disables it. The "1091"/"1093" branch gets the renderer on the "GameObject" child as component2. The enemy-hit branch stores a SZombieMuscle in sZombieMuscle2. The boom branch uses sZombieMuscle3 and instanceID2 to record each zombie once in boomTargets and hurt it. ZOMBIE_BOOM hurts for 500 + 100 * Level; other boom modes hurt with FromWeapon. The long-hurt loop post-increments the per-target count into num and hurts every 15th tick.

The numbering does nothing. Every one of these locals is declared inside its own if/else block, so C# scoping already lets them share a name. The suffixes are only noise, and they hint that an earlier variable is still in use when it isn't.

I'll give both renderer locals the same name, meshRenderer, and drop the suffixes on the muscle and instance-ID locals. I'll call the tick count counter, which matches what I'm doing in the sibling script with the modulo-5 long-hurt loop. A larger refactor is tempting, for example pulling the two renderer-disabling branches into a helper, since they differ only in which transform they search. I'm keeping this pass to names only so it stays trivially reviewable next to the other rename-only edits.

One thing to check is that no wider scope in the method already declares meshRenderer, sZombieMuscle, instanceID or counter. That would be a compile error for any nested declaration with the same name. Outside the changed blocks I'll confirm this with the compiler rather than assume it. The post-increment semantics have to stay exactly as they are. counter receives the value before the increment, so a target's first tick still satisfies counter % 15 == 0 and hurts immediately. Nothing outside this method refers to these locals, so no other file needs to change for this one.

A test of pure renames can't tell the old code from the new, but a regression check is still worthwhile. With ZOMBIE_BOOM at level 3, a zombie should take 500 + 300 = 800 damage, exactly once per instance ID. In the long-hurt mode a target should be hurt on its first tick and then every 15th tick. For weapons 1062/1071 and 1091/1093, the right renderer should be disabled on a scene hit.